The Forms code still sits under the WELTANEX root namespace, and the project now needs it under VFP. Every namespace declaration, using directive and fully qualified reference should move from WELTANEX.Forms to VFP.Forms, including in designer code, so the solution compiles consistently under the new name.

This air-flow control in the Fan area declares namespace WELTANEX.Forms.Technical.Fan. It imports WELTANEX.Forms.BaseControls. Its InitializeComponent creates AEGroupBox, AETextBox and AELabel through fully qualified WELTANEX.Forms.BaseControls names. Once BaseControls lives under VFP.Forms, the using directive and those three qualified names no longer resolve, so the file cannot stay as it is. I change the namespace declaration, the using, and each qualified type name to the VFP prefix. The layout and logic stay as they are.

The designer code uses fully qualified names, so a using alias alone would not fix it. It is also plainer to rename everything than to keep a compatibility shim. The same edit is needed across the other Technical controls: Thermistor, DCSection, the smoke detector and the SPIBusADCData pages. Anything else that still references WELTANEX probably needs a search as well. The check is that the solution builds and the designers still open these controls.